Currency is currently referenced through a mix of identifiers: MoneyTypeId.GlobalMoney, MoneyType.Bing, MoneyTypeEnum, PropId.Token and others. It is hard to tell whether two call sites touch the same balance, and a mismatched key can silently read or write the wrong wallet. Every money access should go through one consistent set of currency keys.

InitialCanController.Execute reads the player's balance with MoneyTypeId.GlobalMoney. It checks that the balance covers Price, then writes money minus Price back under the same key. Elsewhere the same Bing currency is reached as MoneyType.Bing or MoneyTypeEnum.Bing. I can't prove GlobalMoney is Bing. Still, the can purchase is meant to spend the same Bing that quest rewards grant and that LongBarSystem spends, so it should be keyed by StaticDataPkMoney.Bing like those call sites. The alternative is adding an alias between the old ids, but that would keep the ambiguity alive. Using the one key set everywhere makes a mismatch visible at the call site.

The check-then-deduct logic stays as it is. Other callers move in the same pass. The old id types probably need a look afterwards to see if anything still uses them. A test should pin down three things. A can bought with enough Bing reduces the Bing balance by exactly Price. An insufficient balance leaves it untouched. The deduction is visible through the key the quest reward adds to.